The document management (FM) pages break in several everyday situations. When two people have the document page open at once, one user's save can land on the other's document, because the page keeps its ids in static fields. A reader who only has read rights can still rename a folder or delete a document's attachment. Folder names containing markup show up unescaped in the folder picker. An uploaded file whose name contains a path, or has no extension, is stored wrongly. Choosing no department in the branch picker fails. An empty day count in the search crashes the page instead of showing a message. All of this should behave correctly and be covered by tests.

The document page holds its document and folder ids in static fields, so every request in the process shares them. That is why the test class carries a note saying its tests must not run side by side. It also means two real users can overwrite each other's work. Once the page keeps those ids per request or per view, the note can go. I want a test that fails if the static state ever comes back. User b opens an existing document. A second login then opens the page for a new document in another folder, which would overwrite shared fields. b then saves under a new name, and the test checks that b's document got that name.

Rights need the same kind of check. Today the folder dialog and the attachment delete seem to trust whoever reaches them. The test builds a fresh folder and document and inserts an attachment row directly. It adds a user who has the 文档管理 function right and only read entries in fmright for both the folder and the document. That user tries to rename the folder, and the name must stay unchanged. The user also tries to delete the attachment; the page must say "您没有权限进行此操作" and the filecont row must still exist.

The upload path takes the client's filename more or less as given. A name like "../x.aspx" should end up inside the upload area under a stored path. Fetching that stored path under FM should return the literal bytes "<%= 6*7 %>" rather than anything the server produced from them. The test reads filepath from filecont, turns its backslashes into slashes and fetches it with a fresh browser. A name with no dot should store an empty ext instead of failing or picking up part of the name. The picker test inserts a folder whose name contains "<b>" and expects it back as "&lt;b&gt;", which catches raw output of folder names.

In the branch picker, posting cmdAdd with an empty DepartmentDropList probably fails while parsing the value. The test posts the empty value first and then the real department "1". The rest of the flow must still reach fmNewFile.aspx for the same document, which shows the empty add did not break the page state.

On the search page, the created-date branch converts txtDay and txtMonth before its try block, so bad input escapes the handler. The fix is to move each conversion inside its try. The updated-date branch has no guard around its switch at all. I'm wrapping that whole switch in a try whose catch writes the "不支持如此大的数字" alert. Wrapping it is simpler than guarding each case, and case 3 keeps its own inner date handling. When parsing fails, dt stays null and the existing fallback path runs. The test ticks chkDate, picks rdoDay, searches with an empty txtDay, and expects that message in the page instead of an error page.

All of this stays in one test class, since the existing tests share helpers like NewFolder and Unique. Other test files are gaining similar edge cases at the same time. Those include archive pages with quoted department names, paging after deleting the last row, and non-numeric go-to-page input, but those belong with their own pages. Here I only need the FM tests to describe the behaviour above.